Sending receiver commands across the project uses a scattered mix of service labels (Shell, GREIS, Receiver, COMMAND, Get, and others) for what is really the same thing: a raw command string passed to the receiver. Every call site, including the reset and NVM/parameter init actions in this view, should request the single raw service so the code matches the unified pack element service set and builds again.

In this view, four ClientPackElement instances send plain receiver commands such as "set,reset,on", "init,/dev/nvm/a", "init,/par/" and "set,/par/pos/pd/reset,on", and each one is tagged with PackElementService.Shell. The other call sites use different names (GREIS, Greis, Normal, COMMAND, Get, Sent, ExecReceiverCommand) for the same kind of request, and they are all moving to PackElementService.raw. So Shell is probably going away too, and these elements have to use raw as well or the file will not compile. The inputValue and Attempts settings stay as they are. The last element has no Attempts value and keeps the ClientPackElement default, as its comment says.

This file does not look at error codes, so only the Service values need to change here. Other files also switch to new PackElementErrCode names (none, system, receiver). Any leftover uses of the old service or error-code names elsewhere in the project still need a look. A test should check that these actions send elements whose Service is raw and whose command strings are unchanged.